Several test classes each launch ffmpeg on their own to build sample AVI clips, each with slightly different arguments. Some include -y and some don't, and one adds -nostdin. The capture wrapper tests also keep a private ffmpeg helper that duplicates the shared test-media helper. I want test fixture generation consolidated so every test builds clips the same way, including the grey-ramp clip used for frame-accurate checks.

In this capture wrapper test class, a private Ffmpeg method starts ffmpeg with "-loglevel error -y" plus the given arguments and waits for it to exit. MakeVideo uses it to build a 2 s, 64x48, 25 fps MJPEG grey ramp where frame n is grey level 5n. The player control tests build the identical ramp with their own inline Process code. The shared TestMedia class already has Ffmpeg and MakeAvi, but MakeAvi only produces testsrc clips, which can't give the per-frame grey levels the capture and player assertions rely on. I'll add a MakeGreyRampAvi(path) to TestMedia with the same lavfi color/geq filter chain and return the path. Then both MakeVideo helpers call it with their own temp file names.

The private Ffmpeg goes away, and the frame-extraction call after capture switches to TestMedia.Ffmpeg. I should check that TestMedia.Ffmpeg still passes "-loglevel error -y". Without -y, the extraction into the fresh .frames directory would still work, but rewriting an existing file would prompt for input. The filter string has to stay byte-for-byte the same. The existing assertions pin it down: 20 extracted PNGs, and the grey levels checked on the first frame.